Returning an item that was sold more than once on the same invoice does not work. Clicking that line's "+" cell a second time to take another unit pops up an error, and the saved return does not hold the right quantity and amount. Each click should add one unit and recompute the line's tax and total.

When a line in the return grid is recalculated, the tax code reads the rate from a cell named "vatpercentage" and writes the tax to a cell named "tax_amount". I believe these are not the grid's column names, and that the grid uses vat_cgst_rate and vat_cgst_amount; I still need to confirm that against the grid definition. A DataGridView throws on an unknown column name, so this path fails. The failure probably reaches a catch that shows a "Connection Error" message, and the line total is never recomputed. A first click seems to work, while a repeat click on the same line takes the failing recalculation.

The fix is to use the real column names in both tax_status branches. I am not adding the old column names, because that would leave two tax columns out of step. The inclusive branch keeps extracting the tax share at three decimals with the total equal to the amount. The exclusive branch keeps adding the tax onto the amount, with the total formatted to two decimals. The test should sell PR310 twice and PR320 once, then click line 0 twice and line 1 once. It should check that no "Connection Error" message appears and that the saved rows read PR310 2 100.00 and PR320 1 30.00.